The polygon building code for sample waveforms has three related defects. Setting the minimum gap between sample ellipses to 0 is not allowed today, but it should put a value marker on every pixel. When samples are bucketed into pixels, the sample that closes a bucket is never evaluated, so one sample per bucket is lost and peaks can go missing. Joining two polygon parts fails when the receiving part has no points, for example one built only from a screen range. It also mixes scaled and unscaled Y values. All of this leads to wrong or crashing waveform drawing.

When gathering sample values, the marker test computes (pixelFrom + i) modulo minGapBetweenSampleEllipses, and the comment warns that the gap must not be 0. A gap of 0 is a reasonable thing for a caller to ask for, meaning "no gap". I will treat 0 as "mark every pixel" and short-circuit before the modulo, so the division by zero never happens. The gapPos computation (0/2) is harmless. The comment needs updating to match.

In the bucketing loop, when a bucket is flushed, the accumulators (yMin, yMax, yMin1, yMax1, prevHeightCount) are reset, and then the loop carries on to pDiff += pixelsPerSample and the next index. The sample that triggered the flush is never folded into any bucket. The simplest fix is to decrement sampleIdx and continue, so the same sample is processed again as the first of the new bucket. I need to confirm that the flush condition does not fire again immediately for that sample, which would loop forever. That depends on pDiff and the pixel position having advanced at flush time, so I will check that carefully. The last bucket is still not flushed. That stays as it is and the comment should say so.

Join has two problems. It dereferences this._points directly, which fails for a part built from a screen range only. It also reads other.Points, which are already scaled, while this part stores its points unscaled. I will read other._points instead and convert each Y by other._scaleFactor / _scaleFactor, so the joined array stays in this part's unscaled space. If _scaleFactor can be zero I should check that, and the int cast truncates. I will treat a null _points as an empty array. The summary comment must drop its "must not be null" rule.

Tests should cover three things. A gap of 0 should yield one marker per pixel. Across a bucket boundary, a peak located on the closing sample should show up in the output. Joining onto an empty part and joining parts with different scale factors should give correctly rebased X and converted Y values.